Pages of a section report carry no record of which report section drew which content. Anything that reads the page's drawing calls afterwards cannot tell the page header from the detail band or from a group footer, or find a section by name. Drawing code should be able to mark where a section's output starts and ends on a page, with its kind and name, and the marks must survive saving and loading. Separately, callers want to build page margins in one step and to be told when a margin changes.

Today a page holds a flat list of canvas items built by the drawing calls, plus bookmarks, a Units setting and a margins object. PageMargins is a plain bag of four auto-properties with no constructor taking values and no way to observe edits. Nothing in the item stream names the section that produced the items. I need begin and end markers in that stream. The canvas already serializes items by their CanvasType, so the natural fit is two new enum members. The begin marker becomes a SectionInfo item that writes the SectionType as an int and then the name string. The end marker is a bare CanvasItem with no payload. I also need a SectionType enum covering report, page and group headers and footers plus Detail. On the page, SectionInfoBegin(type, name) and SectionInfoEnd() simply add these items. I'm not keeping a stack or checking pairing: an end closes whichever section began last. A reader has to pair the markers itself.

The item factory that rebuilds items by type needs a SectionInfoBegin case that returns an empty SectionInfo for Read to fill. SectionInfoEnd can fall through to the default CanvasItem. The new enum members go after InputCheckBox, so existing numeric values are unchanged and previously saved documents should still read correctly.

For margins, I'm renaming the class to Margins and putting backing fields behind the properties. I'm adding a four-value constructor and a Changed event raised from a shared Set helper. The helper fires on every set, even when the value doesn't change. The constructor assigns the fields directly and so raises nothing. The page's Margins property type changes too, and other references to PageMargins probably still need updating.

Tests should round-trip a page with nested begin/end markers and check the kind, name and order. They should also check that Changed fires once per property set and not during construction.